Issuing a bulk stock-out from the BOM production form can leave half-written data. If one row fails, for example a row with no stock item number, the note and any lines written before it stay in the database and stock quantities are already recalculated. The form still says generation finished even after showing the error. The note's job name is saved as the combo's display text instead of the job's name. Clicking a grid column header throws an error. A production run should be recorded entirely or not at all, and only a real success should be reported.

In the btnMake handler the note goes into tblStockOutNotes and its id is fetched afterwards with SELECT MAX(Id). Then the grid rows are walked, each issued row is inserted, and countStockQuantity is called per item. Nothing groups these writes, so an exception partway through leaves the note, the earlier lines and their recalculated quantities committed. The catch shows "Chybné zadání", and then the finally block shows the completion message with the row count anyway. MAX(Id) can also return another user's note if two inserts run at about the same time. @JobName takes cbProject.Text, which is the formatted display string rather than the JobName column.

My fix is to open a transaction on conn right after dbConnect. I commit after the loop, roll back in the catch, and move the success message to after the commit so the finally block only closes the connection. The id comes from cmd.LastInsertedId, which belongs to this connection's own insert. The job name comes from the JobName field of the selected DataRowView, with a null-conditional so an empty selection still writes null. I could instead delete the partial note in the catch, but a rollback is simpler and also undoes the quantity updates.

Those quantity updates are what need a change elsewhere. countStockQuantity opens its own connection, so its UPDATE would run outside the transaction and would not see the uncommitted tblStockOut rows. I'm giving it an optional MySqlConnection parameter and a private dbScalar overload that runs on the caller's connection. Existing callers keep the old behaviour through the null default. The read-back of the new note through c.dbOpenDataTable still needs a look: if it opens a separate connection, it may not see the row before the commit. CellClick needs a plain guard that returns when RowIndex or ColumnIndex is negative, because a header click indexes Rows[-1].

The test should click a column header and expect no exception. It should also build a BOM whose second row has a DBNull StockItemId and press btnMake. The message boxes should be exactly the invalid-data message and then "Chybné zadání", with no completion message. No production note and no tblStockOut rows should remain, and item 1000's quantity in stock 1 should still be 10. Similar form code, which stores job name and number from the selected item and uses RejectChanges on failure, is changing alongside this.